When a SomnoStar recording lacks its sample-rate, label or reference sections, the template reader hands back nothing, and callers then have to handle a missing result. Separately, bipolar channels show the wrong display label, taken from the neighbouring entry. Callers want an empty template in the first case and correctly matched labels in the second.

Today, if sampleRateRoot, labelRoot or refItem is null, the method returns null. That forces every caller to check for null, although an absent section just means there is nothing to read. Returning an empty RecordingTemplate keeps the result consistent. It also matches what callers probably already handle when there are no channels, though that still needs a look. Any caller that now tests for null should be checked, since that branch will no longer fire.

The label bug sits in the display-label lookup. The comment already says display entries are numbered from 1 while ChannelNumber starts at 0. Yet the Find compares Version directly to ChannelNumber, so channel 0 matches nothing and channel i gets entry i's label, which belongs to the previous channel. I'll compare against ChannelNumber + 1 and reword the comment to match. The last channel should now find its entry, and the first should too. Tests should check that channel 0 of a bipolar set gets display entry 1's label, that non-bipolar channels keep the storage label, and that missing sections yield an empty template rather than null.